The deformed shape drawing has a misleading name for the flag that decides whether surface cross-section solids are drawn alongside the contour meshes. The contour builder's third result says a contour lies on a thickened shell. The drawing code, its comments and the doc comment on the contour method instead describe it as a contour "without values" and keep it in a variable called hidden. Anyone reading or changing this logic is pointed at the wrong condition. The wording should match what the flag really means, and drawing behaviour must not change at all.

In the solve path, the `Contours` helper builds one coloured mesh per member from the surface contours and adds those meshes to the output. It returns a bool that the caller stores in `hidden`. That bool comes from OR-ing the third element of each contour result, currently destructured as `noValues`, so one flagged contour sets it for all. The caller then uses the non-short-circuit `&` to decide whether to add the surface solids from `view.CrossSections?.Pieces`. It needs displacements to be present, the flag to be false, and `showSections`. The comments and the `<returns>` doc all say the flag marks a contour "without values". As I understand the contour builder, that element means the contour was drawn on a thickened shell. That is why the solids are skipped: the contour already stands in for the shell's thickness. I should confirm the builder's tuple element name and meaning before settling the wording.

This is purely a naming fix. I rename the local in `Contours` and its return variable to `thickened`, the destructured element to `onShell`, and the caller's local to `thickened`. I also rewrite the accumulation comment, the caller's comment and the `<returns>` text to speak of a thickened shell. I could flip the polarity or rename the method, but that would change the contract and the caller's condition for no real gain. Keeping the bool's sense and only renaming leaves the `&` expression and the accumulation logic exactly as they are.

There are no edge cases beyond that. Skipped contours still `continue` before contributing to the flag, and an empty contour list still returns false. Nothing else in this file should need to change. A test, if any exists around this, should pin down that a single contour flagged on a thickened shell suppresses the section solids. It should also check that with no such contour the solids appear when displacements exist and sections are shown.